When four path nodes are merged into a combined node, the nodes around them still list the old, unmerged nodes as neighbours. Searches that start outside the merged area can walk into nodes that no longer take part in the graph. The links should run both ways: outside nodes should point at the combined node, with no duplicate entries.

The merge loop builds the combined node's neighbour list from the four nodes' neighbours. It drops any neighbour that is itself one of the merged nodes and adds each shared outside node only once. The combined node then gets that array, the new position and isCombined set to true. The outside nodes are never touched, so their neighbours arrays still reference the merged originals, as the existing comment admits. A search coming from outside therefore never reaches the combined node and can step onto stale nodes.

After the combined node is set up, I will walk each collected outside neighbour and rebuild its array. Any entry that is one of the merged nodes becomes combinedNode, and the rest stay as they are. Duplicates are skipped, because an outside node bordering two or more merged nodes would otherwise list combinedNode several times. Entry order is kept. I also need to update the comment. A test should merge four nodes whose outside neighbour touches two of them, then check that the neighbour lists combinedNode exactly once and no longer lists any of the originals.